The status dump prints the player's gun as a stored index plus a lookup in a separate name list. That can disagree with the gun object that is actually switched on in the scene. The line should name the gun the player really holds, so the output can be trusted.

Today the player line in the status text prints `inventory.activeGun` and then indexes `inventory.gunNames` with it. It trusts two pieces of bookkeeping to stay in step with each other and with the scene. If the index points past the list, the lookup probably throws. If the lists drift, it names the wrong gun. The ground truth is which gun object has `activeSelf` set. So I ask `inventory.guns` for the first active entry and print its `name`, rather than keeping the index-and-names path.

If no gun is active, `FirstOrDefault` returns null and the `?.` leaves an empty name instead of failing. If more than one is active, the first one wins. `FirstOrDefault` needs System.Linq available in this file, which I still need to check. I also need to confirm that `guns` holds GameObjects, and look for other callers of `activeGun` or `gunNames`. A test should check that the line shows the active gun's name, and that it does not throw when no gun is active.